Shop entries that cost nothing still show their price text in the main-menu shop. This happens for free and ad-rewarded items. It looks like a bogus "0" price next to the buy button. The price label should appear only for items that have a real, positive price.

VSShopItem3 controls the visibility of textPrice in two places. During setup it hides the label and then sets it active whenever shop.IsEnable() is true. In the per-frame check, if the shop is enabled and the label is inactive, it turns the label back on. Neither place looks at infoShop.price. So for a zero-price entry, which is probably a video-reward or free gift, the label appears as soon as the entry is enabled. Even if I only fixed setup, the frame check would switch the label back on afterwards.

I'll add a guard of infoShop.price > 0 at both sites. I'm not clearing the text itself, because the button title already carries the call to action for free items. The button state logic stays untouched. To test this, a zero-price enabled shop should keep textPrice inactive across updates. A positive-price shop should show the label once it is enabled and hide it while it is disabled.